The Doodle Wizard's cat-spawn behavior misbehaves on repeated use and when no spawn point exists. Its animation-complete and resume-path handlers stay attached and fire again later, and with no candidate positions it still indexes an empty list. Each spawn should run once, cleanly.

Today SpawnCatOnComplete is hooked to the OnComplete event of the "GlyphCat" clip but never unhooked. So every later completion of that clip calls ReturnToPathAndResume again, plays "Laugh" again and adds another onResumeMainPath subscription. OnResumeMainPath has the same flaw. It removes the behavior from BehaviorCollection but leaves itself attached to DWActor.onResumeMainPath, so handlers pile up and keep running after the behavior is gone. The fix that fits is for each handler to detach itself as its first step, right where it runs. That is simpler than tracking subscriptions somewhere else.

The position picker removes the behavior when the list is empty but then falls through to Random.Range(0, 0) and indexes an empty list, which throws. Returning the actor's own position there gives a harmless fallback. A test should run the behavior twice and confirm each handler fires once. It should also cover zero spawn points without an exception.